When moving an FM1 edit to the next stage, unsaved changes get pushed forward even if the automatic save before the transition fails. The transition should stop whenever that save leaves the item still changed. Separately, a property-change notification with a null or empty property name currently crashes the handler. It should be handled without error.

In the next-stage handler, I see that we execute SaveWithoutValidationCommand when it can execute, then unconditionally call _fm1EditViewModelEventHandler.ToNextStage(this). If that save fails or is cancelled, IsChanged probably stays true, and we still advance the stage with unsaved data. I'll put the execute in a block and return right after it if IsChanged is still set. That way a failed save stops the transition, and the case where the command can't execute behaves as it does now. A test should cover three things: a save that clears IsChanged lets the transition proceed, a save that leaves it true blocks the transition, and a non-executable command still proceeds.

In the property-changed handler, a.PropertyName[0] throws when the name is null or empty. That is the notification for "all properties changed", which is a legitimate case. The comment above the check already warns about this ordering. I could move the check after a guard, but it is simpler to test for null or empty inline with String.IsNullOrEmpty before indexing. ApplyRules still runs either way. A test should pin that raising PropertyChanged with null or an empty name doesn't throw and doesn't set IsChanged.